When a floor reaches its Max state, the floor window draws it like a closed floor. The open UI is hidden and an opening cost is shown. A maxed floor is open and running, so it should use the open layout, with its upgrade cost showing "Max" instead.

Right now the refresh branch in DummyFloorWin sends both FloorState.Closed and FloorState.Max to refreshCloseState. Its comment says this is deliberate: Max is drawn with the closed layout. refreshCloseState hides the open UI and shows the opening cost. That makes no sense for a floor that is fully upgraded. The player sees an opening price on a floor they already own. The fix is to narrow the condition to Closed only, so Max falls through to the open-layout path. I also need to correct the comment on refreshCloseState and the one at the branch.

I am relying on the open-layout path to render the upgrade cost as "Max" when the state is Max. I still need to check that path and confirm it handles that state rather than reading a next-grade cost that does not exist. A test should put a floor into Max and assert three things: the open UI is active, the closed/opening-cost UI is hidden, and the upgrade cost label reads "Max". Closed floors should still take the close layout.